The AI analysis test only checks that a stored response's JSON parses into an IdeaAIPatent. Nothing checks that an analysis saved for an idea, the way winIdea saves it, is found again when that idea is later opened from the database. That round trip is what users rely on, so it should be covered.

Right now the test takes the pretty JSON, wraps it in an AIResponse, builds an IdeaAIPatent from it, and asserts the five SystemAbstraction entries and the first InnovationHeight value. Persistence never comes into it. The database side is changing around it: deletes now cascade on required keys, and history copies are detached after a save. So I want a check that saving an idea and its AI response, then reading them back, still works end to end.

I extend the same test instead of writing a new one, so the stored content is exactly the parsed JSON. On a TestDb, logged in through Login.As, I create the project with ProjectController.Add, as the other tests now do, and add the idea through IdeaController. Then I add the AIResponse through AIResponseController with EntityType "Idea" and the idea's ID, and save. I read the idea back with IdeaController on a fresh context, so nothing comes from the tracker. I then ask a second fresh AIResponseController for its list for that idea. Assert.Single pins down exactly one response, with content equal to PrettyJson.